The shared updater library has settled on a single, shorter naming scheme for its enums: return codes, startup-check choices and updater functionality modes. Several places still use the older names, so the solution does not compile against the current library. The configuration file handling (open, save, load) is one of them, and so are the message form and the GigaTouch integration. Every caller should be brought onto the current names with no change in behaviour, so that the updater and the host application build together again.

The configuration class's Open, Save and Load methods start from `AUpdaterGlobal.RetCodes.RET_OK` and compare against it at each step. Open creates the file through `Save(true)` when asked, then loads it, then upgrades the app if the stored `GlobalConfigurationFileVersion` differs from `AUpdaterAppVersion`. Save reports `RET_FILE_ALREADY_EXISTS` on one branch when the file is already present. These member names no longer match the ones used across the rest of the updater. The other callers have the same problem: the message form still uses `Checks_Dont_Ask` and `OnlyCheckForUpdates`, and the GigaTouch side still uses `Application` and `DatabaseDownload`. So the build breaks in more than one place.

I will rename mechanically. `RET_OK` becomes `Ok` and `RET_FILE_ALREADY_EXISTS` becomes `FileExists`. Every branch and comparison keeps the same structure, so Open, Save and Load should behave exactly as before. The code itself suggests another route: keep the old members as `[Obsolete]` aliases that share the same values. I don't want that, because it leaves two vocabularies for one enum and invites mixing. A clean rename lets the compiler find every stale reference for me.

The rename is not purely textual if any of these enums leave the process by name or by number. The updater is launched from the host with a command line, so return codes are probably used as exit codes somewhere. Their numeric values must stay the same, and I need to check that the enum declaration was not reordered. `ChecksUpdatesAtStartup` may be written into the XML config. If it is serialized by name, existing files holding `Checks_Yes` would no longer parse, and I need to look at how Load reads it. The functionality mapping needs care too. Each old member has to map onto the right new mode: app download, database download or database upload. A wrong mapping would compile but show the wrong title and option text.

Beyond this file, the message form, the new progress form and the GigaTouch integration all have to move to the same names, along with the `GigaTouchGlobal` alias path. A test should pin down three things. Open with CreateIfNotExists on a missing file should return `Ok` and leave a loadable file. Saving without overwrite over an existing file should return `FileExists`. A version mismatch on Open should reset `FailedUpdatesCounter` to 0.